Calls into the server module's manager in this class are written two ways. Some go through `this.modulAspeServer`, while neighbouring calls in the same methods use plain `modulAspeServer`. The mix makes the structure import and the g_param lookup harder to read. It also makes searches and reviews noisier, because the same access appears in two spellings. The wanted outcome is one consistent style that matches the sibling classes being tidied alongside this one. Nothing the import does should change: the same stored procedures, parameters, timeouts and results.

In the import path, the structure block currently writes new rows into the batch with `this.modulAspeServer.modulAspeSpravce.AspeTabulky.ZalozNoveVetyDoDavky`. It fetches the parameters for `usp_DZ_zaloz_strukturu` through `this.` and runs that procedure through `this.` as well. Yet the `TimeOutNastav(3600)` call just before the procedure, and the reset just after it, use the unqualified member. Further down, the fallback that reads `k_kv_rozvinuty` from g_param when `htImportDZ[1][1]` is null also uses `this.`. There is no functional reason for the split; it is only inconsistent style.

I'll drop the `this.` qualifier wherever it prefixes `modulAspeServer` in this file, so every access reads the same way. I'm not adding `this.` everywhere instead. The unqualified form already dominates in this file and in the related classes, which are being normalised the same way. One of those classes also settles on the `modulAspeSpravce` name for its manager access. I'm not going to pull the long `modulAspeServer.modulAspeSpravce.AspeTabulky` chain into a local variable either. That would reshape the methods more than a consistency pass should, and it could hide where the timeout is set and reset.

The one thing that could make this more than cosmetic is shadowing. If any method here had a local or parameter named `modulAspeServer`, removing `this.` would quietly rebind the call to it. I need to check each touched method for such a name before trusting the edit. If the rewrite is clean, the compiled behaviour is identical. So no new test is warranted: a build plus the existing import runs should pass unchanged. That covers the batch insert, the `usp_DZ_zaloz_strukturu` call with its parameters and one-hour timeout, and the g_param fallback.